The drawing-dimensions code in UITextureMirror is cluttered with explicit float casts that add nothing. They make the half-texel adjustment for odd-sized textures harder to read. Tidy this up so the arithmetic reads plainly, without changing the computed vertex bounds at all.

The method computes fLeft and fBottom from pivotOffset and the widget size. It then adds mWidth and mHeight to get fRight and fTop. For textures with an odd pixel width or height, it pulls the right or top edge in by one texel's share of the widget size. Every int operand in the fRight, fTop and half-texel lines is cast to float by hand. In each expression, though, a float already sits on the other side. fLeft and fBottom are floats, and 1f forces a float division. C# promotes the int operands implicitly, so the casts are pure noise.

The one thing to check is that no result changes. txWidth and txHeight are ints, since they are masked with & 1. Dropping the cast on them must not turn 1f/txWidth into integer division, and it can't, because the numerator stays 1f. Left-to-right evaluation keeps the division before the multiply, so the order of operations is unchanged too. A quick check is to compare the returned Vector4 before and after for an odd-sized and an even-sized texture. Other files probably get the same cast cleanup.